The folder tree child form is harder to read than it needs to be. Path matching uses a double-negated inequality, and the archive listing materialises an array and then projects it again. The code should be simplified with behaviour unchanged, so later maintenance is easier.

When the tree is navigated to a typed path, each path part s is compared against nodes[i].Text using !(s != nodes[i].Text). This is an exact, case-sensitive equality written as a double negative. A plain == comparison means the same thing for strings and matches the comment above it, which says names must match exactly, including case. Changing the wording keeps the case sensitivity, and it keeps the skip-and-continue behaviour for parts with no match.

The archive listing concatenates Directory.GetFiles results for *.zip, *.rar and *.7z, calls ToArray, then Select with Path.GetFileName, then ToArray again. The first ToArray only adds an allocation, because Select works on the concatenated sequence directly. Dropping it leaves the order and contents of archiveNames unchanged. A test should confirm that archives still appear after folders, without placeholders, and that exact-case path navigation selects the same nodes as before.